Several test files repeat the same three lines to answer the next message box with OK and capture its text. One of them has its own private helper for this, and the others copy the steps inline. Tests that check error messages should read the same way everywhere and share one way of answering the box, so that a change to how message boxes are answered happens in one place.

In this test file, the shared-templates error cases each declare a local message string, call Ui.Answer<MessageBoxForm> with DialogResult.OK and a callback that stores TextOf(box), and then assert on that string. One of these checks is for "cannot load the shared templates from". The other is for "cannot find the shared templates file". Another test class already wraps exactly these steps in a private MessageText helper, but it is private, so this file cannot reach it. I am moving that helper into the shared Ui class, next to TextOf, as a public static method, and deleting the private copy. Each inline block here then becomes a single Assert.Contains on MessageText().

Behaviour must not change. The helper still answers OK and returns the box's joined control text. It returns null if nothing is captured, just as the inline code does, so the asserts keep their current meaning. I should search the rest of the tests for other inline copies of this pattern. I also need to check that no leftover using directives or name clashes remain after the private copy goes. The existing error-message tests are the regression check: both expected strings must still be found.